Tapping a song far down a long browse list plays the wrong track, or no track at all. Only the first maxPlaylistLength items are queued, so a row past that limit points outside the queue. Tapping any row should play that song, with a full-size queue around it.

Right now play(row) builds songQueue from list.items starting at index 0, through toSongQueue with maxPlaylistLength as the cap. Then it calls PlayTrack(row). If row is maxPlaylistLength or more, the song at that row was never queued, so the index is wrong. That is the bug. Raising the cap would only move the limit. My plan is to start the queue late enough that the row falls inside it. The start is Math.Max(0, row - maxPlaylistLength + 1). With that start the tapped song is the last item in a full window, and earlier rows still queue from the beginning. I take the list from list.items.Skip(first), and PlayTrack gets row - first.

When the top controller isn't a ViewControllerForList, first stays 0 and the old behaviour is unchanged. If a list has fewer items than the cap, first stays 0 for every row in it, so nothing changes there either. The test should tap row 27 in a list longer than the cap. It should then check that the queue is still 25 long and that the current song is "Song 28".